When a direction change on a tunneling item is refused because another item already has that configuration, the warning appears, but the item keeps the refused direction. The item should return to its previous direction, and bound views should show that direction.

Today the setter stores the new value in originalDirection and raises Direction before it asks OnCanConfigureDirection. When the answer is false, it copies originalDirection into oldDirection inside the refusal branch. By then that field already holds the new value, so the "restore" puts the refused direction back and nothing is rolled back. The view-model counterpart with _Direction has the same flaw: its saved copy is taken after the assignment. The check probably has a further problem. CanConfigureDirection compares its copy against every item, and the source item already carries the new direction, so it likely matches itself and refuses every change. It needs to skip the source by reference.

I keep the order of storing and announcing first, because handlers are documented to see the new value on this item. The first change is to capture the old direction before the assignment. On refusal, Warning still uses ToString with the refused direction in place. After that, the old direction is restored and Direction is raised again so views move back. Tests should check that a duplicate is refused and reverted, that views receive a final Direction notification carrying the old value, that the warning text names the refused direction, and that an item changed to a direction no other item uses is accepted.